The plan checks (rules) report tags every row it builds as a notice: the problem-kind rows, the rule source notes, the kitchen criteria, the spatial rules, the problems found on each floor, and the closing list of sources. These are ordinary table content, not notices. The rest of the report export is being cut down to a small set of row kinds, with plain rows and total rows. This report should follow the same vocabulary and emit its table rows as plain rows. Then it prints like the other album tables and no longer depends on row kinds that are going away.

For each variant, PlanChecksReport builds rows in this order: one per problem kind with its message and source note, one per source note, one per kitchen criterion, one per spatial rule, and then one per problem returned by PlanChecks.Run. After that it adds one row per collected source, holding the reference label and the text. Every one of these passes ReportRowKind.Notice. Nothing in them is a warning or a summary. They are the body of the table, so Notice is the wrong tag. The AlbumContent builders are moving the same way: Data becomes Normal, Footer and Unit become Total, and CellKind.Centered and CellKind.Figure give way to Centred and Number. So the row kinds are probably being narrowed, and any leftover use of Notice would stop compiling or render inconsistently.

Normal is the correct choice here, not Total. None of these rows sums anything or closes off a section. Total belongs to rows like the area and pipe-length sums in the album. The one place that may deserve different treatment is the closing line a floor gets when it has no problems or when checks are disabled. I still need to look at which kind that line uses and whether it needs to stay distinct under the reduced set. The code paths that render row kinds in the exporters probably branch on the old values, so I need to check that they handle the new set correctly.

A test should build a project with a variant that has source notes, kitchen criteria, spatial rules and at least one problem. It should then assert that every body row and every source row comes out as Normal, and that the source rows still carry the label first and the source text second.